The trade-ship "remove all monsters" event handler no longer builds against the current PhotonEventHandler base and shared ClientCommon types. Its sibling event handlers are being brought in line at the same time, and this one has to follow. Until it does, the client does not compile, and trade-ship monster clears never reach TradeShipController.

Today OnHandleEvent reads the controller through a lowercase `this.controller` and refers to the body type as `ServerEventBody.SEBTradeShipRemoveAllMonsterEventBody`. It also indexes the event parameters with `ParameterKey.Body`. These names are probably stale against the current base class and shared code. The other trade-ship handlers being updated alongside it use `Controller`, the fully qualified `ClientCommon.ServerEventBody` namespace, and `(byte)ParameterCode.EventBody`. I will use the same forms here. Keeping the handlers uniform is simpler than adding a local alias or a using directive for this one file.

The control flow stays the same. The controller is cast with `as`. When the controller is not a TradeShipController the event is ignored. The body is deserialized with `ClientCommon.Body.DeserializeRaw` and passed to `ReceiveTradeShipRemoveAllMonsterEvent`. As the comment says, a missing body parameter still throws, and I am not changing that here. A test should check that the body is read from the `EventBody` parameter key and delivered to the controller.